The lead data-access class still carries two helpers that nothing calls any more: a private date-or-null converter and a public method that fetches a whole lead row by code with SELECT *. Dead members confuse readers and invite new callers. Please remove them and leave behaviour unchanged.

In CLDCSGSER, DataONull turns a blank string into Nothing and otherwise into a date through NTSCDate. It is private, so its only possible callers are in this class, and I believe none of them use it now. RitornaLead runs SELECT * FROM LEADS for a single le_codlead and returns the table as "LEADS". It sits next to the method that loads leads through ColonneLeads and SQL_FROM_LEADS with an explicit column list, which is probably where its callers moved. I'm deleting both members rather than marking them obsolete, because keeping a public SELECT * loader around invites new code to bypass the shared column list.

RitornaLead is public, so before deleting it I still need to search the whole solution, including other projects and any late-bound or reflection calls, to confirm nothing references it. Otherwise the deletion only moves the failure to those callers. No behaviour changes, so a clean build across the solution is the main check, plus a quick run of the lead load and delete screens.